The private builder method in the ManageForumEmails admin page is misspelled as "BuildControEditFormEmailCtrl", with the "l" in "Control" missing. The typo makes the code harder to read and search. It should be spelled correctly, and the page should behave exactly as it does now.

Inside ManageForumEmails, a private method builds the EditForumEmail control, assigns it to editFormEmailCtrl and sets its ID to "editFormEmailCtrl". The panel-building code then calls it and adds the result to modifyForumEmailsPanel through IParserAccessor.AddParsedSubObject. The method's name is spelled "BuildControEditFormEmailCtrl", a typo that breaks the "BuildControl…" pattern a reader would search for. I'm renaming it to BuildControlEditFormEmailCtrl and updating its one call site in the same file to match.

Nothing else changes. The method is private and nested in an internal class, so no outside code should call it. It is still worth a quick search of the project for the old name in case anything refers to it by string. I'm leaving "editFormEmailCtrl" alone, even though "Form" probably means "Forum", because its ID string is visible at runtime. No new test is needed beyond the page still compiling and the edit-email control still appearing inside the panel.